Counted term matches such as "ab{2}" always compare case-insensitively, even when the query is set to be case-sensitive. They should follow the query's case setting like the rest of matching does. Also, a "+" or "-" followed only by spaces at the end of a query should not leave a dangling "and" or "not" operator with nothing after it.

ProcessStringMatch counts non-overlapping hits of a.Contents by calling IndexOfOrdinalIgnoreCase in a loop that stops one past a.MatchCount. That call ignores case no matter what the user chose, and the doc comment says so outright. I can pass SettingsCompareString to text.IndexOf instead, so the count honours the query's case setting. It is probably the StringComparison the other match paths already use, but that still needs a look. The counting logic, the bound of MatchCount + 1 and the handling of {0} stay the same. I also need to reword the summary comment.

In the tokenizer, the '+' and '-' cases call NextChar, check HasNext, and only then call OptSpaces. If nothing but spaces follows the operator, HasNext probably still sees the space and returns true. Then "and" or "not" gets pushed with no operand behind it. Calling OptSpaces right after NextChar, before the check, makes HasNext reflect real content. Tests should pin down that "ab{2}" against "ABAB" fails under case-sensitive settings and passes under insensitive ones. They should also check that "foo + " and "foo - " tokenize without a trailing operator, and that "foo + bar" and "foo - bar" are unchanged.